The flex production grid ignores the display configuration its caller passes to the constructor. When data loads, the grid always pulls the module's configuration instead. Callers that supply their own configuration should see it honoured. The module's configuration should apply only when none is given.

When data loads, the method starts the progress bar and builds a BxPPSBLLModules.FlexProd from the BLL module manager. It then unconditionally assigns myConfiguration from bllFlexProd.GetDisplayConfigurationTest(). That discards whatever the constructor stored. Everything after it, starting with GetItemsByItemCode(myConfiguration), works from the module's configuration rather than the caller's. The existing comment even admits the caller's value is not what the grid uses. I want the passed-in configuration to win.

The simplest fix is to keep the module call but make it a fallback that runs only when myConfiguration is null. Callers that pass nothing, or pass null, keep today's behaviour. Removing the module call entirely would break those callers, so I am not doing that. One caveat: if data loads twice after a null start, the first fallback value sticks, which seems fine. I also update the comment to describe the new behaviour.

A test should pin down two cases. With a configuration given, GetItemsByItemCode receives that exact object. With null, it receives the module's.